In the numeric text box controls, typing a digit over selected text is sometimes refused. This happens when the fractional part is already full, or when the kept text plus the key would fall outside MinValue or MaxValue. Because a selection is replaced when you type over it, the checks should judge the text that would actually result, so overwriting digits works as users expect.

Today the digit check in the key handling looks at Text as it stands. It finds the '.' and refuses a digit once the slice from the point is longer than Decimals, wherever the caret sits. So with Decimals 2 and "1.23", selecting "23" and typing a digit is refused even though the selection would be replaced. A digit typed before the point is refused too, although the fraction is not affected. The range check in KeyPress has the same flaw. It inserts the key at SelectionStart but keeps the selected characters, so the number it parses is not what the box would hold.

I will drop the selected range, Remove(SelectionStart, SelectionLength), before both checks. I will also run the decimal-count test only when SelectionStart is past the point's index in that reduced string. The same two spots in the other numeric control get the same fix, so both controls behave alike. Tests should cover these cases: replacing a full fraction, typing before the point when the fraction is full, an overwrite that stays within MinValue/MaxValue, and a selection of length zero, where behaviour is unchanged except that digits typed before the point are now accepted.